In the browser-navigation helper, the local variable holding the off-screen hyperlink button is named `lbb`. The name is cryptic and makes the navigation code harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

The helper builds a HyperlinkButton that never joins the visual tree. It sets NavigateUri to the uri and TargetName to the target. It then gets the button's automation peer through FrameworkElementAutomationPeer.CreatePeerForElement, fetches the Invoke pattern as an IInvokeProvider, and calls Invoke so the browser sees an ordinary hyperlink navigation. The logic is fine. The only problem is that the button lives in a local named `lbb`, and it is unclear what that abbreviation means. A reader has to work it out from the constructor call.

I'll rename it to `linkButton` and update its three later uses: the two property assignments and the argument to CreatePeerForElement. The variable is local, so nothing outside the method refers to it, and no other code has to change. I'm leaving `peer` and `invokeProv` as they are because their meaning is clear. No new test is needed. Any existing check that navigation still fires with the given uri and target is enough to show nothing changed.